CpTweenCmd.SetAlpha fades a different object depending on whether a delay is given. With a zero delay it fades dest, but with a delay it fades activeTarget. Callers expect the same object to fade whatever the delay, so both paths should tween activeTarget.

Today SetAlpha branches on fDelay == 0. The immediate branch calls TweenAlpha.Begin on dest and then sets method, style and from on the returned tween. The existing comment says the delayed branch tweens activeTarget. So a caller passing a non-zero delay gets activeTarget faded, while one passing zero gets dest faded. This is an inconsistency, not a choice between two behaviours. I make activeTarget the tweened object in the immediate branch as well. That matches the delayed path and what the parameter name suggests. Switching the delayed path to dest instead would change behaviour for callers who already rely on delays, so I avoid that.

The comment describing the mismatch goes away, because it no longer holds. The dest parameter stays in the signature. Whether the delayed branch still needs dest for something else still needs a look, and so do SetAlpha's callers. Some may have passed the same object for both arguments, and for them nothing changes. Where the two differ, it is probably worth checking that zero-delay callers really meant activeTarget. A test should call SetAlpha with fDelay 0 and with a positive delay, with distinct dest and activeTarget. In both cases the TweenAlpha should end up on activeTarget with the given from, method and style.